When an empty assignment is opened in Formasignasec on Mono, the form fails because it reads a record past the end of the assignment file. An empty assignment should open cleanly with no rows shown. Separately, the labels frase6 and frase7 are never read from the "Asign_sec" language section, so those phrases are missing.

When Ver is not 2, the loading code sets registro to -1 and then always calls FileGet on record 4 of file j. It fills pk1Aña, plantilla1 and capa0 from that record. An empty assignment has no record 4, and on Mono reading past the end of a random-access file throws. The existing comment says an empty file should just leave registro at -1 and show no row, so the only blocker is that unconditional read. I'll guard it with totmedio > 3, which I take to be the file's record count. Then the read happens only when record 4 exists, and reg keeps its defaults otherwise. I still need to check that the later use of reg.setupk and the Trim calls cope with a default, empty reg.

While I'm in this form, I'll also load frase6 and frase7 with leeretiqueta alongside the other phrases. A test should open an empty assignment and check that no error is raised and that no row is shown.